Restoring from a truncated or damaged backup archive goes wrong without telling anyone. When the archive ends in the middle of a file, the restore still writes that file to the device at its full size, with a zeroed or stale tail, and still reports it as restored. A file that fails partway through is left on disk half written. And when the entry point's own files cannot be restored, the rest of the tree is still walked. Restores should skip such files cleanly and leave no damaged output behind.

Today the per-file copy loop allocates a buffer of `read` bytes and calls `ArchiveBase._read.Read` on it, ignoring the return value. Whatever comes back, it writes all `read` bytes to the output stream. So a short read at the end of a truncated archive silently fills out the file with whatever the buffer held. The stream wrapper adds the requested count to `_ReadBytesChksum` before it reads, not the count it actually read, so its tally gets ahead of what really came from the archive. I want to compare the returned count with `read`. When it comes up short, I throw with the file name and a new error code, x108. That exception falls into the existing catch and gets logged as a skipped item.

That catch leaves the output file behind, because it was opened with `FileMode.CreateNew` and nothing cleans it up. I'll track the path in a local that is set once the FileStream is open and cleared after the stream is closed. The catch deletes the file only when the local is still set. That way a file that already exists is never deleted (CreateNew would have thrown first), and neither is one that is already complete while its attributes are being written back.

In the entry-point restore, the result of `ReadBinaryFromDirectory` is thrown away. I'll check it, and return early when it reports failure instead of going on to subdirectories. Whether true is the right value to return there still needs a look at what callers expect. Tests should pin down that a truncated archive gives no leftover file and a logged skip, and that intact archives still restore byte for byte.